A comment in the SSL option setter points readers to "Line 191" for where the certificate-validity flag gets stripped. That line reference goes stale whenever the file shifts. The comment should name the actual code that strips the flag, so it stays accurate and easy to follow.

During the init phase, the setter reads the certificate-validity bit from the incoming SSLOption value into chkRequireValidCertif.Checked. It then calls CConfig.SslOptionWithoutCertifValidation to get the bare option. It looks that option up in the cmbSslOption items. The comment above this explains the split, but it says the stripping happens at "Line 191". The call is right there in the setter, a couple of lines below the comment. A line number is fragile: any edit above it makes it wrong, and it probably no longer points anywhere useful.

I'll reword the comment so it names SslOptionWithoutCertifValidation instead of a line number. It keeps the same meaning: the checkbox carries the validity flag, and the stripped value is what matches the list items' bare options. An identifier survives refactors, and a search finds it. This only touches a comment, so behaviour stays identical and nothing needs testing.